The VAT return form controls under T061001005, including the one in R061001046, type their root document as the concrete eTax.Data.Report.DOM.T061001.T061001. That class is now being generalised, so these controls need to work with the shared VAT return model. Today they cast the helper's report data, or the ZZ005 child in an integrated T161001 filing, to the old concrete class, and on save they create that class when ZZ005 is missing. The controls should read and save through the common VAT return document type instead. Behaviour for standalone and integrated filings must not change.

Right now the Root property in R061001046 returns the report data cast to eTax.Data.Report.DOM.T061001.T061001. When the helper is a T161001001Helper it takes the data from the ZZ005 child found in ListChildReportHelper, and otherwise it uses helper.ReportData. Save does the same cast on the sender. If that cast fails and the sender is a T161001 document, Save creates a new T061001 when ZZ005 is null, stamps eTaxAsmVersion from the assembly file under RAC, and attaches it as ZZ005. All of that is bound to the old concrete class. The sibling controls in R061001006, R061001008, R061001011 and R061001026 follow the same pattern and are moving together.

The DOM is being reorganised around eTax.Data.Report.DOM.VatReturnForms, with VatReturnBase as the shared root. I want every cast and every `new` in this file to target VatReturnBase, so that one model serves all the forms. I could add a conversion layer or keep casting to T061001 and map it, but that would leave two models in use. Changing the type in place keeps the lookup logic exactly the same.

This control also uses the expired-deduction report types by their old pinyin names, zzssyyybnsr_tljsjjnssbb and tljsjjnssbbGridlbVO. I don't want to rename every use in the body. Using aliases pointing those names at VatReturnForms.ExpiredDeductionReport and ExpiredDeductionRow keeps the body compiling without touching the rest of the file. I still need to confirm that those types keep the member names this file uses.

On edge cases, ZZ005 on T161001 has to accept a VatReturnBase, because Save assigns the new instance to it. I need to check that the property type was changed in the same move. Find(...).ReportData still throws if the ZZ005 child is missing, and I'm leaving that as it is. If a report deserialises as something other than VatReturnBase, Root and report silently become null, so tests should cover two cases. First, standalone and integrated Root both resolve to a non-null VatReturnBase. Second, a save against a T161001 with a null ZZ005 creates a stamped VatReturnBase, while a second save reuses the existing one.